In the slime boss test scene builder, the local helper that creates each boss half and the queen takes an x position. Every caller passes 0f, so the parameter does nothing except add noise to each call. That is misleading: a reader would expect the three slimes to sit at different positions when they all start at the same point. The helper should just take a name and whether the slime is the main boss, with all three still built at x 0 and y 2 as they are now, and nothing else about the scene should change.

The local function Boss inside the scene builder takes a name, a main flag and a float x. It uses x twice: once for the boss GameObject created under room at (x, 2f), and once for the child Body passed as enemyBody at (x, 2f). All three calls, for SlimeLeft, SlimeRight and SlimeQueen, pass 0f. The parameter is dead in practice, and it suggests a horizontal layout that the scene does not have. Where the slimes actually end up is decided later by the controller's left, right and split positions and its state configs, not by this starting x.

I could keep the parameter and give it a default value of 0f. That would still invite callers to spread the slimes apart without any test needing it, so I would rather drop it and write 0f directly in both Obj calls. The signature becomes Boss(string name, bool main), and the three call sites lose their trailing argument. The queen keeps main set to true and both halves keep false. The wiring of leftBoss and rightBoss, the split config on the queen and her main-death config keep the same shape.

The behaviour is unchanged: every slime and its body still start at (0, 2), so the existing slime boss tests should pass untouched. No test needs to pin down anything new. It is worth a quick check that nothing else in the builder was written against the three-argument form. Since Boss is a local function, any other call would have to be in this same method.